The tutorial's third mentor line, txt_guide_2_mentor, is centred like the other plain dialog steps but still carries the flag that the directed steps use. Now that the hub's manager leads the guide, this step should behave like the other centred, plain lines so the guide flows correctly.

The guide's steps are built as a list of GuideStep calls, each with a position, a boolean, a text key and a trailing int. Two steps sit at Vector3.zero: txt_guide_2_mentor with the flag true, and txt_guide_5_mentor with it false. The steps with the flag true are txt_guide_0, 1, 2 and 4, and 0, 1 and 4 sit at a real offset. So step 2 is the only centred step that carries the flag. I don't yet know exactly what the flag drives, probably whether the step points at something or waits on a target, and I still need to check that in the step code. Because the hub's manager now runs the tutorial through its steps, a centred line with the flag set probably leaves the player stuck or shows a pointer at the screen's centre.

The fix is to set that one flag to false and leave its position, text key and -1 alone. I won't change how the flag is read, because the other steps depend on it. A test should walk the guide to txt_guide_2_mentor and check that the step plays like txt_guide_5_mentor and that the guide moves on to txt_guide_3_mentor.